Importing the evaluation sheet can lose a unit's data. If any cell in a row fails to parse, the unit's existing record has already been deleted and nothing takes its place. That row gets no per-row warning, and the import stops altogether.

Separately, the ratio columns and the undergraduate count column are read as formula text. So a cell computed by a formula, such as a percentage derived from other cells, cannot be imported.

A bad row should leave the unit's current record untouched. Formula-driven cells in those columns should import as their computed values.

In this import loop, each row first looks up the unit. If no unit is found, the row is skipped, and the comment there notes the skip happens without touching the database. For a matched unit, the code calls DAO.TSeqPjjcDAO.deleteTSeqPjjc with the unit's Base_id straight away. Only after that does it fill pjjc cell by cell with Int32.Parse and float.Parse, and only the final addTSeqPjjc sits inside the try/catch. The comment above the delete already names the flaw: a parse exception escapes the whole method after the old record is gone. The unit ends up with no record, and the rows after it are never processed.

The fix for the ordering is to move the delete into the existing try block, directly before the insert. By the time it runs, every value has parsed, so a bad cell throws before the database is touched. I considered wrapping all the parsing in its own try, but that changes which failures turn into per-row warnings and goes beyond what is asked. Moving the delete keeps the current behaviour that a parse error aborts the method; it just stops that abort from deleting data. A failed delete now lands in the same catch as a failed insert, so the comment there should say "delete or insert".

One edge case remains. If the delete succeeds and the insert then fails, the record is still lost, with only a warning shown. Closing that gap would need a transaction or an upsert in the DAO, which I have not checked and am not changing here. The comment should promise only what this change gives: a parse failure no longer removes anything.

The second problem is the Formula property. For a formula cell it returns the formula text, such as "=B2*0.5", and Int32.Parse and float.Parse reject that. The ratio columns D, F, R and T, plus the undergraduate count in C, are the cells most likely to be computed, so I will read Value2 for those instead. Value2 gives the computed value. A percentage-formatted cell yields its underlying fraction, which matches the existing note that 45% reads as 0.45.

For blank cells, Convert.ToString of a null Value2 is the empty string, so the existing "" check still maps blanks to 0 or 0.0. For C, a computed non-integer such as 3.5 will still make Int32.Parse throw, and the comment should say so. The other integer columns keep reading Formula, because they are expected to be literals and I am not widening the change to them. Value2 numbers are doubles formatted with the current culture, which matches float.Parse using the current culture as the comment describes.

Tests should pin down four things. First, a row with an unparsable cell, such as text in C, leaves the unit's existing TSeqPjjc record in place. Second, a formula in D such as =C2/B2 imports as its numeric result. Third, blanks in C, D, F, R and T still import as zero. Fourth, a formula in C that evaluates to a whole number parses correctly.